In the deposit view model's validation code, the boolean that the indexer computes and passes to every per-action check is called `flag`. The name doesn't say what it means, which is that no specific column was asked for and so all fields should be validated. Anyone reading or changing the validators for Transfer, Increase, Interest/Apply/Refund, Adjust or Void has to trace it back to `string.IsNullOrEmpty(columnName)` to understand the conditions. Please give it a name that states its meaning everywhere it is used. Validation behaviour must not change.

The indexer first checks `IsDataAnnotationValidationEnabled`. It then computes a boolean from `string.IsNullOrEmpty(columnName)`, collects the base message and switches on `Action`, sending that boolean, the column name and a StringBuilder to one of five private validators. Each non-empty validator gates its checks with `flag || columnName.Equals("Amount")`. In practice that means "validate Amount when the caller asks for everything or asks for Amount specifically." The variable and every parameter carrying it are named `flag`, and that name hides the meaning.

This matters because the gate is the main thing a reader needs to understand in each validator. `IsValidDepositProcess` nests it inside `IsAmountApplicable`. `IsValidDepositAdjustment` and `IsValidDepositIncrease` use it directly. `IsValidDepositTransfer` and `IsValidDepositVoid` take it but have empty bodies. In every case, `flag` forces a jump back to the indexer to learn that true means an empty column name, which is the IDataErrorInfo-style request for whole-object validation.

I'll rename it to `allColumns`, both the local in the indexer and the parameter in all five validators. The name reads naturally in the condition "allColumns or the column is Amount." I considered inverting it into something like `isSingleColumn`, but that would mean negating it at every call site and reversing each `||` condition, which adds risk for no gain. I also considered dropping the parameter and letting each validator call `string.IsNullOrEmpty(columnName)` itself. That would repeat the same expression five times and change the signatures more than a rename needs to. Keeping one computed value passed down keeps the structure as it is.

Edge cases come down to keeping semantics identical. The short-circuit order still matters. When `columnName` is null, `allColumns` is true and `columnName.Equals` is never evaluated, so no null dereference appears. The rename doesn't touch that ordering. The comments on Interest/Apply/Refund sharing `IsValidDepositProcess` stay unchanged. So do the doc comments about negative adjustments, including the example that with a deposit of 100, -100 passes and -100.01 fails, and about the negated-sum limit on holdings. The message texts stay untouched.

All uses are in this file: the local, the five call sites in the switch, and the five method signatures and their bodies. The validators are private, so no other code can be passing a named argument called `flag`, and no other file should need to change. The two empty validators, Transfer and Void, get the new parameter name as well so the signatures stay consistent, even though they don't use it yet.

Because behaviour is unchanged, a test should pin down the existing contract rather than anything new. For the Adjust, Increase, and Interest/Apply/Refund actions, requesting the error for an empty or null column name should report the Amount messages. Requesting "Amount" should report them as well. Requesting an unrelated column should not report them. The Process messages should appear only when `IsAmountApplicable` is true, and nothing should come back when data-annotation validation is disabled. If those cases already pass, they should still pass after the rename.